The report-centre test is only a draft. It seeds one class, renders every catalogue report to files for eyeballing, writes any exception to an error log and moves on, and asserts nothing. A report can crash, leave out a student or print wrong marks and the test still passes. I want it to be a real check: seed a class through the normal repositories, confirm the loaded data (rosters, per-term and yearly totals, percentages, attendance) comes out right, and confirm every catalogue report renders and shows each student and, where the report has marks, that student's marks.

The method `Draft` does everything inline. It saves a school, a teacher and a standard 5 division, inserts three students, sets working days, and for both terms gives each subject an FE1 and SE1 maximum of 100. FE1 is 90 plus the roll number and SE1 is 50 plus ten times the term. It fills notes 1 to 13 with "note" plus the index, sets one attendance pattern for everyone, loads term 2 with `ReportDataLoader.Load`, and then builds every report in `ReportCatalog.All`, once per student for per-student reports. Exceptions are appended to /tmp/rep/errors.txt and skipped. There is not one assertion.

The seed values are the main reason it cannot become a test as written. SE1 is the same for every student, and FE1 values of 91 to 93 are small numbers that could turn up anywhere on a page. So "this page shows Ravi's marks" is not checkable. I'll make every mark depend on the student and the term: a base per student (185, 150, 110), a part equal to base plus term minus one, and FE1, FE6 and SE1 set to the part, the part minus one and the part plus three, each out of 200. Each subject then totals three times the part plus two out of 600. That gives distinct term totals, a distinct yearly sum, and grades I can compute from `GradeCalc`. Attendance varies by roll number in the last month. I'll get the student when iterating `AttendanceRepo.LoadClass`, because that is where the roll number comes from.

Some reports only apply to certain standards. The completion certificate is for one class, and the holistic card `HpcReport` is for the first two standards. A single standard 5 class cannot exercise all of them. I'll move the per-class seeding into a helper that takes a standard. I'll seed the completion certificate's standard for most reports and standard 2 for `HpcReport`. School and working days stay shared. Notes fill up to `DesNote.Count` rather than a hard-coded 13. Registration numbers include the standard so the two classes do not clash.

The loader assertions pin down the arithmetic. Term-1 rosters come out in roll-number order. `Overall` for Asha in term 2 equals her term total times the number of subjects with a maximum, out of 600 per subject, at 93.33. Neha in term 1 is at 55.33. `AnnualCombined.OverallResult` gives the sum of both terms. Attendance for Asha is 232 + 3, and the working days sum to 242.

For the renders, I'll stop catching exceptions so a crash fails the test. I'll also pass `Detailed` and `ShowPercent` from the report's own flags, next to the options already passed. I'll keep writing the HTML to /tmp/rep for inspection, now named by roll number. Count tables name nobody and are skipped. Every other page must contain each relevant student's name, and a per-student page only its own student. Pages with marks must contain at least one string from that student's set: a part, FE6, SE1, term total, yearly total or term grade. Accepting any one of them keeps the check honest without assuming a layout.

The edge cases are the lists. A report that renders marks but gets classed as "unmarked" would escape the mark check, and a new catalogue report that shows no marks will fail until it is added to a list. That failure is deliberate: every report gets classified.